Our business objects use several different names for the same kind of save: some check Create or New, others Insert, and updates are checked as Update. Every parameter builder, including this audit one, should use one agreed name for inserts and one for modifications. Then readers can tell which branch runs, and the enum can drop its spare names.

In this audit object's parameter builder, the @ID parameter is added only when updateType equals BusinessBaseUpdateType.Update. @CreatedByPersonID is added only when it equals Create. @ObjectParentID and the common parameters go in every time. Elsewhere the same concept is spelled Create, New or Insert depending on the file, and Update stands beside Insert in the messaging classes. The names are probably aliases, which makes it unclear whether they are truly the same value. I am moving this file to Insert and Modify and will do the same sweep in the occurrence, document and messaging classes. I am not adding a translation layer.

The behaviour here must stay the same. The ID is sent only on modification, the creator only on insert, and the parent on both. The callers that pass the update type still need checking, so that nothing passes a retired name. A test should build the parameters for an insert and for a modify. It should assert that @ID and @CreatedByPersonID each appear only in their own case and that @ObjectParentID appears in both.